The Copilot pipeline summary code no longer builds against the current `SourceLoadType` enum, whose members now go by different names. Both directions are affected: turning a loader's source load type into the summary shape the assistant sees, and applying an assistant update back onto the loader. The summary code should use the current enum names so the project compiles again. Each load type must still map to the same summary class and back, with the same settings carried across, so the assistant's view of pipelines and its edits to them behave exactly as before.

Two places here depend on `SourceLoadType`. The first is a switch expression over `loader.SourceLoadType`. It builds a `CAutoSourceLoad` from `AutoLoadSettings` and a `CIncrementalSourceLoad` whose `InheritFromDataSource` is the negation of `OverrideSourceIncrementalSettings`. It builds a `CFullRefreshSourceLoad` or a `COneTimeSourceLoad` for those types, and a further arm carries `PartitionSettings`. Any value it does not match throws `ArgumentOutOfRangeException`. The second place is a type switch over the incoming update that sets `loader.SourceLoadType` and copies settings back. It replaces `AutoLoadSettings` as a whole and sets the override flag when the update does not inherit. Both still name `CreateAndModifyDates`, `IncrementalTimestamp` and `OneTimeSync`. The enum now calls these `Auto`, `Incremental` and `OneTime`, so the code no longer compiles.

The fix is to point each arm at the new member in both switches. `FullRefresh` keeps its name and stays as it is. I could convert by name with something like `EnumTypeHelper.ConvertByName`, which is used elsewhere in the serializers. That does not fit here, because each arm maps to a distinct class with its own settings, not to a sibling enum. Direct references also mean the compiler catches the next rename, which is how this break surfaced in the first place.

Nothing about behavior should move. The settings copied in each arm stay the same. So does the negation between `InheritFromDataSource` and `OverrideSourceIncrementalSettings`, and so do both throwing default arms. I need to check that the two switches still agree with each other, so each summary class round-trips to the same enum member. I also want a quick look at whether any new member was added to the enum, since the default arm would then throw for it. The step serializer has the same kind of drift. `SqlExpressionStatus.Validated` and some `SCalculationStatusType` and `SHistoryReportingFormat` members need the current names. Two `Match` calls there probably need an explicit result type, `CStepDefinition` and `CUnionMapping`, to infer correctly.

A test should cover each load type in both directions. Serializing a loader should yield the expected `C*SourceLoad` class, and applying that object back should restore the same `SourceLoadType`. The auto settings and the incremental inherit/override flag need to survive the round trip.